The audio conversion wrapper is hard to read because of misleading local and field names. The field holding the audio conversion user control is called "main window", though it holds a `ctrlConvertAudio`, not the application window. The per-call job object carries a stray "1" suffix, as if a second job existed. The scratch string used to pull the track number out of a CD track path has a generic temporary name. I want these names to say what they hold, so the progress and stop callbacks and the CD-track parsing read correctly, with no change in behaviour.

The class keeps a private `ctrlConvertAudio` field, currently `mainWindow`. Both `AddAudioFile` and `AddAudioDVD` overwrite it with the control they are handed. The converter's progress and stop callbacks then dispatch through that field's `Dispatcher`, calling `OnConvertProgress` with the current output file, or `OnConvertStop`. The field's summary comment already says it holds the control from the most recent Add call. The name says it holds a window, which is not true, and anyone reading `OnAudioEncoderProgress` is led to look for a window type. Renaming it `ucConvertAudio` matches its declared type and marks it as a user control.

Both add methods create a job object named `oAudioEncoderJob1`. Each method makes exactly one job, configures it through the `IHDX4MediaConverterJob` casts, and hands it to `AddJob`. The "1" suggests a sibling job that does not exist, so I'm dropping the suffix to get `oAudioEncoderJob`. In the CD branch of `AddAudioFile`, `sTemp` starts as the input path. It is cut down to the text after the last "Track", up to the last ".", and then parsed with `Convert.ToInt32` in base 10. Calling it `sTrackNo` says what the string ends up holding at the point where it is parsed.

I'm keeping this a pure rename. I'm not touching the casts, the `m4r` 0-to-30-second cut, the -1.0 stop value, the metadata null checks, or the try/catch around `AddJob`. The code suggests other clean-ups, such as caching the cast job interface in one local instead of repeating the cast on every call. That would change more lines and mix refactoring with renaming, which makes review harder, so it belongs in a separate step if anyone wants it. Every rename stays inside the scope that already declares it. Both callbacks read the renamed field, so they must be updated together. If either is missed, the build fails rather than silently using a stale reference.

The field is private, and the locals are method-scoped, so code outside this class should not be affected. It is probably worth a quick search for `mainWindow` anyway, in case the class is split across partial files. I should also check that no new name collides with an existing member. `ucConvertAudio` is a different name from the `ctrl` parameter, and `oAudioEncoderJob` differs from the `oAudioEncoder` field by one word. Each is declared once per method, so there is no shadowing, but the similarity between `oAudioEncoder` and `oAudioEncoderJob` means I need to watch the `AddJob` line closely.

The comments mention the "control passed to the most recent Add call" and the Dispatcher. They already describe the field correctly and need no edit. The `cda` comment about `FormatException` for non-numeric text still applies to `sTrackNo`.

Since no behaviour should change, tests should pin down the existing behaviour. A CD path with "Track" and a number should produce a job with track index one less than that number. Non-numeric text in that position should still throw `FormatException`. A progress callback should reach the most recently added control with the current output file, and a stop callback should reach that same control's `OnConvertStop`. The naming loop should still yield "song 1.mp3" when "song.mp3" exists. A clean compile of the project is the main check that nothing was left behind.